When the saved Spotlight settings are reloaded into the open settings form, the text-to-speech fields keep showing the old values, while the other settings refresh correctly. Reloading should make every field on the form, including the TTS ones, show what was loaded.

The reload method deserializes the stored settings and copies each field except UsePrivate into _tempSettings, so the form's DataContext stays on the same object. UsePrivate is left as it is, and UpdateUI runs at the end. TTSSettings is handled differently: the loaded instance replaces the old reference instead of having its members copied. The TTS controls are bound through that property. Since the form never learns that the reference changed, those bindings probably stay attached to the old TTSSettings object and show stale values.

I could raise a property-change notification or copy each TTS member the way the other fields are copied. But _tempSettings may not notify at all, and copying member by member is easy to let drift as TTS options change. Setting DataContext to null and then back to _tempSettings makes every binding re-read, including the nested TTS paths. Setting the same object again on its own re-reads nothing, so the null step is required. I will update the comment to say so. A test should reload settings whose TTS values differ from the current ones and check that the TTS controls show the loaded values, while UsePrivate stays unchanged.